The host's "show" command prints visible texts, buttons, HUD bars and the camera. It says nothing about plain sprites that the game code shows and hides, such as the green and yellow exclamation alerts on the quest button. A test or user can only check those by reaching into components. "show" should also list such sprites while they are visible, so their state can be read from its output.

Today Show walks the UIPanelManagers, SpriteTexts and control labels, then the HUD_PLAYER_INFO bars and the camera rig. A bare SpriteRoot like the quest button's exclamationGreen never appears, so the home test has to fetch a PackedSprite and call IsHidden on it. Listing every visible SpriteRoot would flood the output with backgrounds and frames. I want only the sprites the code toggles, and HideCalled seems to mark exactly those: a sprite on which Hide has ever been called. I also require !IsHidden so a sprite is listed only while shown, and require Seen so the UI camera must see it. I skip AutoSpriteControlBase, because controls already print through their labels and buttons. Paths that repeat get numbered the same way the texts are, reusing the seen set and Numbered. I clear the set first so the sprite numbering starts fresh.

The header comment needs updating to say sprites come before the bars. The home test should capture the "show" output. It should assert that the "[sprite] …/QuestButton/exclamationGreen" line is there for a new player. It should also assert that the line is gone after the quest panel has been opened and closed.